The methods that mark a guide or guide group as obsolete decide "already recorded" by checking the raw sets directly. The public obsolete checks may use their own rule, so the two can disagree. Adding should follow the same rule as the checks.

Today F_AddObsoleteGuide tests m_ObsoleteGuide.Contains(pId), and F_AddObsoleteGuideGroup tests m_ObsoleteGuideGroup.Contains(pGroup). Each only adds and saves when that test fails. The class also has the query methods F_IsGuideObsolete and F_IsGroupObsolete. If those ever answer differently from a plain Contains on the set, the add path and the query path disagree about what is obsolete. That matters because every real add rewrites the whole saved set, and the cost grows with the number of finished guides. I still need to look at the query bodies to see whether they do more than Contains.

I am routing both guards through the query methods, so there is one definition of "obsolete" and the add path cannot drift from it later. The save-once behaviour stays the same. If the queries do more than a set lookup, an id they already report as obsolete will no longer be added or saved. A test should check that adding an id twice leaves one entry and one save. It should also check that the add methods skip exactly the ids the query methods report as obsolete, for both guides and groups.